Several shop, upgrade and social tests build their own popups, canvas, and sound manager inside each scene setup, and sometimes patch a text component onto the confirm dialog. This duplicated scaffolding is fragile. Tests should get these shared pieces from the common test setup and describe only the screen under test.

Right now the "Shop" scene in OpenBestSale creates an inactive DialogConfirm and DialogGetVipPoint, parents both under a new "Canvas" transform, and adds a SoundManager before it sets up InAppManager, UIRewardAll and InappBestSale. The upgrade tests do much the same, and also give the confirm dialog a textContent. The social tests use a DialogWithItsOwnText helper for that. Each test is working around popups and sound that the harness probably ought to provide once. When the harness changes, every copy of this setup can drift.

I am moving that responsibility into the shared setup that ServerTest and Host build on. Then each scene registration keeps only what belongs to its screen: the SKU list, the reward panel and the best-sale screen itself. The header comment drops its mention of popups to match. I still need to check that the shared setup actually registers the confirm dialog with its text, the VIP-point dialog and SoundManager before any scene loads. If it does not, these tests fail on missing singletons rather than on purchase logic. The purchase tests should still assert the same rewards and product list, and they should pass with no popup objects created locally.